The guard's snapshot for a history edit reports its protected dependency set under a key named "closure", but that value is the protected nodes, not the raw dependency closure. Other parts of the system expect "nodes", so the mislabeled field breaks the comparison of the before and after sides of an edit. Rename it.

This method first checks the snapshot with ModelParameterSnapshot.Healthy. It then computes the dependency closure of the target through ModelDependencyGraph410.Closure and narrows it to protected nodes with ProtectedNodes, passing the target in a case-insensitive set. The result goes out through Wire.Element together with body, last_item and external_sources. The trouble is that the deps value is emitted as "closure". That is misleading, because it holds protected nodes rather than the closure, and it probably does not match the key the consumer reads when it compares this output against the Capture side. The doc comment says both sides must describe the same protected set, so the key has to line up exactly on both.

I'll rename only that field to "nodes" and leave body, last_item and external_sources as they are. I won't try to emit both the raw closure and the nodes, because that would widen the payload with no reader for it. Whatever parses this element, such as Capture or the comparison step, still needs a look in the other files so that it reads "nodes". A test should build a snapshot with a known target, check that the output has a "nodes" property holding the protected set and no "closure" property, and confirm that a before and after pair with no changes compares as equal.